Saved recent-file data does not load back when a stored path contains a colon, such as a Windows drive letter like "C:\". The file's full name and its recent-file entries get silently dropped. Values holding colons should be restored intact, so reopening the player brings back the right books.

Both reading spots split each line on every ':'. They only accept the result when it has exactly two parts. A line such as "FullName:C:\Books\a.mp3" splits into three parts. So in the first spot, mp3DataInfo.FullName is never set. In the loop over the file, the line is skipped as a most-recent entry. The cause is that only the first colon separates the key from the value, while the value may hold more colons.

I will use the Split overload that caps the result at two parts, so everything after the first colon stays in split[1]. That is simpler than joining the extra parts back together or switching to IndexOf. It also keeps the existing split.Length == 2 checks meaning "the line has a colon". A line with no colon still gives one part and is ignored. This assumes keys never contain a colon. The comment about "exactly one ':'" needs updating. Alongside this, the recent-file list is moving to full-path dedupe and a newest-entry lookup, so stored paths need to survive the round trip. Tests should cover writing and reading back a drive-letter path and a value with several colons, and check that a colon-free line is still skipped.